When the load answers a query with a space after the equals sign, for example "ui= 12", the program reads a wrong value. The space is counted as a digit, so 12 comes out as -1588. The form must read such replies exactly as it reads "ui=12". Otherwise every displayed and processed value is garbage for loads that format replies this way.

Right now, j is set to one past the equals sign plus one more. The substring runs from j - 1 to just before the trailing '\n'. That means it starts with the character directly after '=', and for "ui= 12\n" that character is a space. The digit loop treats every character other than 'u', 'm' and 's' as a decimal digit. It multiplies by 10 and adds zs[j] - '0', so the space adds -16, and " 12" turns into (-16*10 + 1)*10 + 2 = -1588. The comment above the check even says the space is needed for the parser, but the loop has no case for it.

The smallest fix is to call TrimStart() on the substring before ToCharArray(). Then "ui= 12" and "ui=12" both give "12" and go through the same loop. I could add a branch that skips ' ' inside the loop. Trimming is cleaner, though, because it also handles other leading whitespace and keeps the loop purely about digits and scale letters. I also update both comments so they describe the trimmed input.

Form3 probably parses replies the same way and needs the same fix. The test should run a simulated load of type D and type E that sends spaced replies, and check that numericEdit_ui on Form2 and Form3 climbs above 11 instead of going negative.